Several input files fail to round-trip through the level 1–3 loader and saver. A '!' inside data, such as a heading like "Level 1 steel pipe! 60 in", is cut off or makes the load fail. A USER overburden soil with the full 11 layers misreads every card after it. A material with no D2 card breaks saving, and the next added material gets mismatched D1 and D2 keys. A number too long for its field, like 1.23456789012345E-05, is cut and loses its magnitude. Turning LRFD on later leaves the load-factor list null. Loading and saving should give back the same data.

When the temp copy is built, each "<code>!!<data>" line is split on the single character '!', and element 2 is taken as the data. That only works if the data has no '!' of its own. A heading with one more '!' loses everything after it. A line with exactly one '!' gives only two parts, so indexing element 2 throws before the try block that follows. I will split on the string "!!" with a limit of two parts and take element 1. The code is then separated at the first "!!", and the rest of the line is kept as it is. Lines without "!!" still pass through unchanged, so files saved with m_bPlaceLineCode off load as before.

The overburden D2 loop reads up to 11 layer lines. It stops early when the next line contains END, and that END line is consumed. When the 11th layer is reached, it sets LIMIT to L and stops without reading the END line that follows. That END line is then taken as the next D1 card, which shifts every later card. I will read and discard that line in the branch that hits the limit, so both exits leave the reader in the same place.

When a new material is added, the D1 key is the largest D1 key plus 1. The D2 search then sets iMax back to 0 and uses only the D2 keys. If the last material has no D2 card, the new D2 card gets a lower key than its D1. I will drop the reset, so the D2 key is the largest key of both lists plus 1 and matches the new D1. On the writing side, every ITYP case calls GetByIndex on the result of IndexOfKey without a check. A missing key gives -1, and GetByIndex throws. I will add an index >= 0 test to each of these conditions so the existing else branch runs instead. That branch probably writes and stores a default card, but I still need to check each one.

GetInputDouble right-aligns the value and then cuts it from the right. For 1234567890.5 in a width of 8 this gives "12345678", which is a very different number. Before the cut, I will reformat with the G specifier and reduce the number of significant digits one at a time until the string fits in iMaxBytes. Large and small values then switch to exponent form and keep their magnitude. The existing cut stays as a fallback, for fields too narrow even for two digits and an exponent. It also helps that the reader runs B2c and B2d lines through ValidateLineLength.

m_listLoadFactors_L2_3 is only created when LRFD is 1, and the level 2/3 branch that uses its Count assumes it is not null. I will initialize it to an empty SortedList where it is declared and update the doc comments. It is then empty when a file has no E1 cards or when LRFD is turned on later.

Tests should pin down the following. A heading containing '!' survives load and save. A USER overburden material with exactly 11 layers plus END is followed by a correctly read interface material, and the counts and keys match. A B2 value of 1.23456789012345E-05 saves and reloads as 1.2346E-05. The existing files still save back unchanged.